In the texture scrolling update, the result of GetScrollExtents() is stored in a local called `speed`, even though the actual speed comes from GetScrollSpeed(). Anyone reading the wrap logic could mistake the extent for the speed. It should read clearly, with no change in behaviour.

When the scroll state is normal, the update takes GetScrollExtents(), advances _scrollOffset.x by GetScrollSpeed() / kSpeedCorrection times Time.smoothDeltaTime, and wraps the result with Mathf.Repeat against the x component of the extents. It then writes the offset back to the material. Because the extents sit in a variable named `speed`, the Mathf.Repeat call appears to wrap by a speed, and the comment about "speed 20" makes this harder to read. I'll rename the local to `extents` and change its one use to match. It is used only inside this branch, so nothing outside it is affected.

This is a rename only. The arithmetic, the Repeat bound and the material update all stay the same, so the behaviour cannot change. The same kind of clarity cleanup is going into other classes, such as renaming the `_` lambda parameters in SpeedManager and dropping unused locals elsewhere, so this fits with that work. The only check needed is that the file still compiles.